The step models still carry two names for each operation, the old CALDADOR name and the LFC name, with base-class forwarding between them. Every model should use only the LFC names, so the duplicate naming and the forwarding go away.

Right now this model overrides CheckCALDADORStepCompatibilityInternal and ToCALDADORStepDefInternal. The base class has virtual pairs that forward to each other, and it also exposes public ToCALDADORStepDef and CheckCALDADORStepCompatibility aliases. Those pairs only work if a subclass overrides one name from each pair. If a model overrode neither, the two methods would call each other forever, and the compiler gives no warning. I'm making ToLFCStepDefInternal and CheckLFCStepCompatibilityInternal abstract and dropping the CALDADOR forwarders. That turns a forgotten override into a build error, which is better than keeping the alias layer. In this file the change is just the rename. The bodies stay as they are, including the early return of false when steps is empty.

The parameter and return types stay CALDADORStepDef, while the base declares LFCStepDef. Those are presumably the same type or an alias, but I still need to confirm that. Every other step model needs the same rename. Callers of the removed public aliases, such as the import model's compatibility and conversion calls, and BusinessProcess.ToCALDADORStep, need updating too. Tests should check that each model's ToLFCStepDef output and compatibility results, including the empty-array case, stay the same.